When a register sends a kitchen round, void, reprint or cancel for an order that was taken on another register, the kitchen ticket prints without the order's number and table. This happens because this register has never read that order's file into its local copy. Kitchen tickets for such orders should print complete.

Kitchen printing looks the order up through the local copy, which is PeekOrderCanon in the test wiring. An order opened on another register may have no entry there. The controller fires KitchenSignal synchronously with only the folder from FolderOf, so printing finds nothing and the ticket loses its header details. I'll give OrdersMonitorPosHost a way to read the order's file into the copy, using FetchOrderCanonAsync, but only when PeekOrderCanon returns null. That avoids a fetch for orders the copy already holds.

The signal path has to wait for that read before invoking KitchenSignal. So SignalKitchen becomes async, and its SignalKitchenSent, Void, Reprint and Cancel wrappers become Task-returning. Callers such as submit and fire-course then need to await them, and other callers probably need a look too. "create" skips the read because it carries the whole order. A failed read gets reported, and the signal still goes out. A test should take an order stored only in cloud files and send a round. It should assert that the printed ticket carries the order's number and table.